When a camera's maximum H.264 GOP length is shorter than its maximum frame rate, SetGOPTo1Second sets the GOP to the shortest allowed value. That gives far more keyframes than needed. It should instead use the longest GOP the camera allows, so the result stays as close to one keyframe per second as possible.

SetGOPTo1Second reads the H264 options from VideoEncoderConfigurationOptions. When GovLengthRange.Max is below FrameRateRange.Max, it assigns GovLengthRange.Min to GovLength, and the doc comment says the same thing. That contradicts the method's purpose. If one second of frames won't fit in a GOP, the nearest reachable value is the largest GOP, not the smallest. Falling back to the minimum, which may be a keyframe every frame or two, increases bitrate sharply for no benefit. I'll use GovLengthRange.Max in that branch and update the comment so it says "maximum".

The other branch still assigns FrameRateRange.Max and stays as it is. When the two maxima are equal, the condition is false, so that branch's value equals GovLengthRange.Max anyway. A test should build options where GovLengthRange.Max is below FrameRateRange.Max and check that GovLength ends up at GovLengthRange.Max. A second test should cover a large GOP range and check that GovLength equals FrameRateRange.Max.